When the logger is unplugged while the parameter window is open, clicking the calibration picture crashes instead of reporting the problem. Once the device is gone, clicking calibrate should show the usual communication-error message. A test should cover this case.

The calibration handler sleeps, then calls Comm.usbHid.CheckDevicePresent() and treats any code other than 1 or 0 as a communication error. The window's tim_USB timer, though, sets Comm.usbHid to null while the logger is unplugged. So after an unplug the handler dereferences null and throws rather than showing LNG_CommunicationError. The fix is to treat a null device object the same as a bad presence code, checked first in the same condition so the existing message-and-return path handles it. Recreating the device inside the handler would not help, because nothing is attached to talk to.

In the test, CalibrationOffsetsReachTheLogger keeps a reference to the LoggerStandIn, stops it after the offsets round-trip, and waits until Comm.usbHid becomes null. It then clicks pic_Regulate and asserts that TestEnv.Messages contains LNG_CommunicationError. The test's Close helper also calls Comm.usbHid.Dispose() with no check, so it would throw in this scenario. It needs a null guard before it sets the field to null.